The manhole-repair open-cut calculation and the catch-basin top-section calculation compare 復旧方法CODE against bare integers such as 1, 2, 3, 4, 7, 13, 14 and 15. Each of these numbers stands for a specific pavement restoration method, but nothing at the comparison says which one. That makes the branching for complete restoration (code 2) versus temporary restoration hard to read and easy to get wrong. The wanted outcome is that every such check names the restoration method it means. Calculated quantities, formulas and labels must stay exactly as they are now.

In this file, three places pick between the roadbed excavation area (掘削面積_路盤) and the ordinary pavement-crushing area. They do it by testing 補修範囲CODE == 0, 復旧方法CODE == 2, and that both 本復旧_掘削縦 and 本復旧_掘削横 are non-zero. These three places are the crushed-stone excavation and disposal quantities and the sand-layer volume. The comment above each one says "本復旧", but the code only says 2. A reader has to already know that 2 means complete restoration.

The same literal 2 also shows up in the neighbouring calculators: the excavation volume, the asphalt-spray text, and the surface and roadbed area split. Literal 1 is used to decide whether 本復旧 rows are produced at all. Codes 1, 3, 4, 7, 13, 14 and 15 drive the header labels. The problem is duplication of meaning, not a wrong result. If someone mistypes one copy, or a code gets renumbered, it fails silently.

The code base already has the restoration methods as CommonConst.舗装_復旧方法, so I will use that enum rather than add local constants or a helper predicate. A helper such as "is complete restoration with excavation size" would be tempting, because the four-part condition repeats itself. However, the checks are spread across several services and some do not include 補修範囲CODE. Folding them into one helper is a larger refactor than this task needs. Casting with (int)CommonConst.舗装_復旧方法.完全復旧 keeps each condition the same shape and the same values. The values must not change: 完全復旧 has to be 2, 仮復旧_As路 has to be 1, and so on. I still need to confirm each enum member's value against the literal it replaces, especially the less obvious ones, 13 and 14.

This file's hunks only touch the 完全復旧 comparisons. The 補修範囲CODE == 0 test and the non-zero dimension checks stay as they are, so the zero-dimension fallback to 舗装版破砕面積 is unchanged. Other services need the same treatment. The catch-basin files that do not yet import 精算システム_維持補修.Const will need that using added. The copy step in the catch-basin service also assigns codes, not just compares them, so those assignments should use the enum too.

A test should pin the behaviour to what it is today. With 補修範囲CODE 0, method 2 and non-zero dimensions, the roadbed area should be used; for example, the crushed-stone excavation case should give 2.000 × (0.250 − 0.050) = 0.400, and disposal should give 0.340. With a zero dimension, or with method 1, the crushing area should be used. I would also add a check that each enum member cast to int equals the old literal.